Our WinForms UI tests run under Mono, and they cannot simulate a user holding Shift, Control or Alt. Some program behaviour changes depending on which modifier keys are pressed, so those paths can't be tested today. Tests need a way to hold modifiers as the program sees them and release them again. A test that forgets to release them must not affect the tests after it.

The program under test probably reads modifiers through Control.ModifierKeys. That property can't be set, and under Mono on X11 its value comes from the keyboard driver's own state, not from anything a test can push in. Sending fake key events through the message pump looks fragile and slow, and the pumping helpers here aren't built for it. So I plan to go straight to the source. XplatUIX11 keeps a static Keyboard object, and that object holds a key_state_table byte array. I'll get to both by reflection, the same way the message-box helper already reads msgbox_text through BindingFlags.NonPublic. Setting the high bit (&H80) at the virtual-key indices &H10, &H11 and &H12 should make Shift, Control and Alt read as down.

The new helper is protected and shared, so tests that inherit ProgramTest can call it. It writes all three entries on every call, which means passing Keys.None clears them. Because the table is process-wide static state, a held modifier would otherwise carry into later tests. So the TearDown in CloseProgram should call HoldKeys(Keys.None) before it disposes the form. This only works on Mono's X11 backend, and on other backends the type lookup would fail. That's probably acceptable, because these tests already target Mono. A test should hold a modifier, check that the action takes the modifier-specific path, and check that the next test sees no modifiers.